In the launcher-built first-person scene, clicking the door probably raises an exception; the test that clicks it would then fail on EngineLoop.Exceptions. Clicking the door should leave the scene error-free, and pressing E should still open it as it does today.

The launcher builds the scene with a GAME_MAIN object and keeps its gameObject in `game`. It also builds a Door with a BoxCollider and a DoorHandler whose doorHeight is 1. Then it creates a DoorController and hands it `game` as gameMain. DoorHandler already covers the door: pressing E drops it below y = 0. So DoorController is probably an extra listener that reacts to a click on the door and does something with gameMain that does not fit this scene. I still need to check DoorController to confirm that.

I could add guards inside DoorController. It is simpler not to create it in this scene at all. Without it, `game` has no use, but GAME_MAIN still has to be created, so I keep that call and drop the variable. The test should open the door with E, check it has moved down, then click Door and assert EngineLoop.Exceptions is empty.